The data source configuration panel for the dynamic chart stops the control pack assembly from building. The panel labels its SmartObject, method, category axis, value axis and series fields, and its "limit preview results" checkbox, with names the compiler resolves to the wrong `DynamicChart`, not to the chart's localized resource strings. While the assembly won't build, none of its controls can be made or rendered, in the designer or in tests. The panel should build again and show the same localized labels as before, with field IDs and defaults unchanged.

The panel builds its form fields by hand. A `FormField` for the SmartObject lookup, one for the method dropdown, one each for the category axis, value axis and series dropdowns, and a `Checkbox` for limiting preview results, checked by default with value "true". Every label reads through a bare `DynamicChart.<Label>`: `SmartobjectLabel`, `MethodLabel`, `CategoryAxisLabel`, `ValueAxisLabel`, `SeriesLabel` and `LimitPreviewResultsLabel`. The file imports `SourceCode.Forms.Controls.Web.ControlPack.Properties`, where the generated resource class for the chart's strings probably lives. The bare name is meant to reach that class.

The trouble is how C# looks up a simple name. The file's namespace is `SourceCode.Forms.Controls.Web.ControlPack.Datasource`. Before the compiler reaches the using directives at the top of the file, it searches the members of each enclosing namespace. If `ControlPack` itself declares a type called `DynamicChart`, most likely the chart control class, that type wins. Then `DynamicChart.SmartobjectLabel` names a static member the control does not have. One of the other imported namespaces might also bring in a clashing name. Either way, the name does not reach the resource strings, and the assembly fails to build. I should confirm which type actually captures the name before settling on a fix.

I could add a using alias for the resource class, or write out the full namespace each time. I'll write `Properties.DynamicChart` at each use instead. Within this namespace, `Properties` resolves through the enclosing `ControlPack` namespace to `ControlPack.Properties`, so the name is unambiguous without restating the long prefix. It also reads plainly as "the resource strings" beside the control it configures. An alias would work too, but it adds a name the reader has to trace back to the top of the file. Renaming the control or the resource class would ripple into other files and into resource manifest names.

While I'm here, `SourceCode.Forms.Controls.Web.ControlPack.Shared` and `SourceCode.Forms.Web.Controls.Layout` look unused in this file, so I'll drop them. That needs a check. The panel types it does use, such as `FormField`, `LookupBox`, `DropDownListInternal` and `Checkbox`, along with whatever types hold `outerPanel` and `innerPanel`, must still resolve from the remaining imports. If one of them comes from `Layout` or `Shared`, that import has to stay. The `RadioButton` alias to the System.Web type stays as it is. The field IDs, the lookup's `ButtonID` and `Icon = "none"`, and the dropdowns' `icon-control` class don't change either, since client script probably finds the fields by those IDs.

Nothing about behaviour should change beyond resolving the label names correctly. There is one edge case. If the `Properties.DynamicChart` resource file lacks a key, `ResourceManager.GetString` returns null and the field renders with no label rather than failing. I should make sure all six keys exist under those exact names. The generic chart has a resource class of its own, with labels such as `DataSourceLabelSmartObject`, and it should not be mixed up with this one.

For tests, the control pack assembly has to compile and load. Beyond that, a test that constructs this configuration panel inside a request and renders it should find each field ID in the output, labelled with its resource string. It should also find the limit checkbox checked by default. The render tests that make the control pack's controls the way the forms runtime does can only run once this builds.